When several NPCs show little talk bubbles at once, or several items are picked up in quick succession, the UI pools run out and the game throws. Showing text or a pickup popup should keep working whatever the number of simultaneous requests.

ShowText and the item-pickup popup each dequeue straight from a pool, littleText or showGet. A Queue throws on Dequeue when it is empty. So once more bubbles or popups are on screen than the pool was filled with, the next request crashes instead of showing. I don't know how many entries LittleTextPool and ShowGetPool create per call, and I don't want to guess a bigger fixed size, because that only moves the failure point.

Instead, before each Dequeue I check whether the queue is empty. If it is, I call the existing pool-filling method again so the pool grows by another batch. This reuses the setup code both pools already have. I still need to confirm that those methods can safely be called more than once: they should enqueue fresh instances and not reset or reparent the ones already in use. Returning entries to the queue works as before. A test should empty each pool, make one more request, and check that it succeeds and the entry shows the right text.